Exporting PGP keys fails when there is no entry assembly. This happens in a web application and probably in a unit test host too. The export should still work there and write a sensible "Version: EvdaDor x.y" armor header. Today the export cannot be used from those hosts at all.

Right now the export clears the key ring's armor headers and builds a single Version header. It takes the major and minor version from Assembly.GetEntryAssembly().GetName().Version. GetEntryAssembly returns null when the process has no managed entry point. A web application is one such host, and the new xunit test calling PgpKey.Export probably runs under one as well. In that case the call throws a NullReferenceException before anything is saved. The simplest fix is to fall back to this library's own assembly, typeof(PgpKey).Assembly, when there is no entry assembly. That keeps the header format the same and still gives a real version number. I could drop the header, or use the executing assembly in every case. Both would change what desktop callers get today, so a null fallback is the narrower change. I'll also update the comment that says where the version comes from.

A test should export a public key and check that the armour starts with the PGP public key block marker and contains "Version: EvdaDor ". It should also check that the output reads back into an equal key description. I shouldn't assert exact version numbers, because they depend on the host.